The level tests each carry their own small helpers. One file has a shortcut to the local player, another converts single database values to integers, another has a near-enough comparison for positions, and another walks through the avatar picker by hand. Elsewhere the same idea is spelled out inline as Convert.ToInt32 around a Scalar call. The copies drift apart and make the tests noisier to read. Every level test should reach these conveniences the same way, from the shared base class, and the per-file copies should go.

Right now CarryTests declares its own static Me property over Global.MyPlayer. It reads player_id from the patient table by wrapping Scalar in Convert.ToInt32 in three places: two Until polls, one checking for Me.Id after the pickup and one checking for 0 after the drop, and the Assert.Equal after the walking wounded are picked up. PropsTests has a private Count helper that does the same conversion. VehicleTests has its own Near with a fixed 0.05 tolerance. PatientTests repeats the Convert.ToInt32 pattern inline. None of this is specific to one file, so I'm moving it into LevelTest.

In LevelTest I'm adding Int next to Scalar, a protected Me property, and a Near that takes an optional tolerance. The default tolerance is 0.01, so VehicleTests has to pass 0.05 explicitly at each call to keep its current behaviour. I'm also giving IntoLevel an avatar count so PropsTests can stop clicking the arrows itself. One catch is that CarryTests' own Me would hide the inherited one, so I'm deleting it rather than leaving both. I'm keeping the Convert.ToDouble on pos_z in CarryTests because Int would round that value to a whole number, and the comparison there needs one decimal of precision.

None of this should change what any test checks. The pickup and drop polls still compare the stored player_id with Me.Id and with 0. The refactor is correct if the existing carry, props, vehicle and patient tests compile and pass unchanged. The avatar path needs a check in the props tests that use a non-zero avatar, since the arrow is now clicked through Click and not Host.ClickGUI, and the explicit wait for the avatar screen is gone.